The Nornetix custom export that writes nscale .var files has no test. Nothing checks that it writes the fields named in the configured column CSV with the invoice's values. Add coverage so a break in how it maps columns to values is caught.

The test file already builds exports by type name through CreateExport, and it has helpers such as BindServices, NewDirectory and CreateInvoice. Other exports, like the nscale web service one, have tests. The custom export, which the profile names as valreza.Nornetix.Export.NornetixCustomExport, has none. It reads a semicolon-separated column file, given in CUSTOM_NSCALE_EXPORT_CONFIG_FILES, that maps Spaltenname to InternalName. It then writes lines like Belegnummer=value. I write that file in Encoding.Default because the header has an umlaut.

The export then runs an external tool from XtCon_BIN_Path. I point that at the temp directory, where no such program exists, so Process throws a Win32Exception. That is expected. It seems to leave the written file behind as BC4711.txt.err, and I read it as Unicode. That file name and encoding are inferred and need checking against the export code. The test should pin down the exception type and that the file contains Belegnummer=RE-4711, the invoice number from CreateInvoice.